The accessor methods on PackageDialog copy a control value or field into a throwaway local and then return that local, for example GetPasscode, GetPackagePath and IsVerifyMode. This adds noise without adding meaning, and the same pattern runs through the other dialog classes. Each getter should return its value directly so the dialogs read consistently, while every caller sees the same behavior as before.

In PackageDialog each getter reads one thing and hands it back through a local. GetPasscode and GetPackagePath read the Text of tboxPasscode and tboxPkg. IsSkipLongCheckChecked, IsFormatCheckChecked and IsIntegrityCheckChecked read Checked on their checkboxes. IsExecutingWithoutPasscode and IsVerifyMode read the executeWithoutPasscode and verifyMode fields. The locals hold no extra logic or checks, so they are only clutter. I will turn each one into a single return of the same expression. There is no plain property read in these methods that needs guarding, so the order of evaluation and the values returned stay exactly as they are. I am keeping these as methods and not turning them into properties, because that would break every caller for no gain. Public signatures stay put.

The same clean-up belongs in ImageSelectDialog, BurnStartDialog, KeyGenDialog, MdidSettingDialog and ExtractStartDialog, so the style matches across the set. In ExtractStartDialog the TrimStart('/') call must stay, and the comment about leading slashes should stay next to it. No test should need to change. Any existing test that reads these getters should keep passing as it does today. A build is enough to confirm nothing else relied on those locals.